The test for moving a booking between trips only covers a drop on a trip on the same day. Staff can also move a booking to a trip on another day: while dragging, they hold Ctrl over a date on the month calendar, the schedule turns to that day, and they drop on a trip there. Nothing tests this, so it could break without anyone noticing. The existing test should also cover dragging over the next day's date with Ctrl held, checking that the calendar moves to that day and that the drop lands the booking there.

Today `ABookingMovesToATripWhereItFitsAndNotWhereItDoesNot` uses one helper, `Drag`, to do two jobs. It reads SEATQTY and IDBOOK from the booking's row, tab-separated, the way fgridBookings_BeforeMouseDown starts a drag. It also sets the form's private `dragSource` field to the bookings grid, and it builds a `DragEventArgs` at the centre of a trip cell in screen coordinates. Because the payload and the target are fused, the helper can only describe a single hover over the trips grid. A cross-day move needs the same drag to pass over two controls: first the calendar, then a trip cell.

So I'll split the helper in three. `Dragged(name)` sets `dragSource` and returns the `DataObject`. `Over(control, clientPoint, data, keyState)` converts a client point on any control to screen coordinates and wraps it in event args offering Move. `OverTrip` keeps the old trip-cell targeting. The refused John Smith case turns into `OverTrip(Cell(...), Dragged(...))`, so its behaviour is unchanged. Building one `DataObject` for Mary Jones and reusing it for both hovers matches a real drag, where the payload stays the same the whole time.

The hard part is finding a pixel on the calendar that sits on tomorrow's date. Hard-coding a position would depend on the font, the theme and which weekday the month starts on. Instead I'll scan every point in the calendar's client area and keep the first one whose `HitTest` reports `HitArea.Date` with a `Time.Date` equal to `day.AddDays(1)`. This is brute force, but the calendar is small and the result doesn't depend on layout. One edge case: if `day` is the last day shown, tomorrow may fall in a trailing grey date or not be visible at all. `First` would then throw, which fails loudly rather than passing by accident. That seems acceptable for a fixed test day, but it is worth knowing.

Key state 8 is the Ctrl bit in `DragEventArgs.KeyState`, so the hover over the calendar passes 8. I'll call `monthCalendar1_DragOver` by name through `d.Call`, like the grid handlers. The test expects the handler to set the effect to Move and to change `SelectionStart` to the next day. The handler's exact behaviour without Ctrl still needs a look, but this test pins down only the Ctrl path.

After the day changes, the drop on Cat Two 09:30 happens on the next day. The label assertion therefore has to use `day.AddDays(1).ToLongDateString()`. The check of 28 seats on the Cat Two trip now refers to the next day's trip, which I'm assuming has the same starting capacity as today's fixture, since the expected value stays at 28. Before checking that Cat One 17:30 is back to 36 seats and that John Smith is still booked there, the test must return to the original day with `Pick(day)`. Otherwise `Trip(Cell(...))` and `ClickTrip` would read tomorrow's schedule.

What the test pins down is this: the Ctrl-hover over a date is accepted as a Move, the calendar selection follows the hover, the later drop moves the booking onto the new day's trip with its seat count reduced, and the source trip on the original day gets its seats back. No production code changes here. The test depends on the form already handling `monthCalendar1_DragOver`.